When a new project is set up and the observation categories file cannot be read, the setup dialog shows an error and still closes with OK. The project is then created with no category list. The dialog should stay open instead, so the user is not given a half-made project.

Today, in buttonOk_Click, a failure inside ObservationCategories.FromFile is caught and the "ObservationCategories.FromFile()" message is shown. The method then carries on to DialogResult.OK. ObservationCategorieList keeps whatever it held before, which for a fresh ProjectSetupForm is null. The existing test pins down exactly that: OK is returned and the list is null. The write-failure path already keeps the dialog open for a new project, so the read failure should behave the same way.

An edited project is different. Its name box is disabled, and returning there would stop the user from saving their contacts and logo. So I'll return early only when textBoxProjectName.Enabled is true. For edits I'll let the method finish, and update the catch comment to say this. The test needs to change so it asserts the single message and DialogResult.None for the broken file. It should not check the null list any more, because the dialog no longer completes.